When I pick a unit for a team slot on the team-setup screen and save, the team comes back with the next unit along instead of the one whose picture I chose. Each unit button should store the number for its own unit, so saved teams match what the slot shows.

In cs_TeamManager, each unit handler sets team1 to team4 for the current buttonNum, and every handler writes a number one higher than its unit. bottleTank writes 2, boxtank 3, and so on up to BasicHowitzer, which writes 15. The picture for a slot probably follows the number stored, so the saved team is shifted by one. The last handler also produces 15, which probably matches no unit at all. I could offset the number wherever it is read instead. But the handlers are the single place where the wrong value comes from, so I'll give each one its own number: bottleTank 1 up to BasicHowitzer 14. Every handler keeps its same four buttonNum branches and its else branch that logs "bottleTank wrong number".

Whatever reads team1 to team4 back, such as the picture lookup and the battle setup, still needs a check that it expects 1 to 14. For the test, I enter "TeamSet" and click "reset", a unit button, then "save" on "TeamManager". Then I assert PlayerPrefs "team1". I use a theory over both ends of the range: bottleTank should give 1 and BasicHowitzer should give 14.